The picker helpers in the cashbox UI base code keep the rectangle they pass to NativePicker in a local called toastLocation. That name is misleading, since nothing here shows a toast. A reader who sees it may think the code was copied from a toast helper, or that the rectangle is shared with one. The name should say the rectangle is where the picker appears. This is part of a wider pass that gives unclear local names meaning across the UI and server helper code. Behaviour must not change.

There are three helpers here: the default-title picker, ShowPicker and ShowNumberPicker. Each one computes a width of half the screen width and a height of Screen.width / 14. Each then builds a Rect centred horizontally at y equal to that height and passes it straight to NativePicker.Instance.ShowSimplePicker. In all three the local is named toastLocation, which describes the wrong widget. My plan is to rename it to pickerLocation in each method, because that is what the value is.

I also considered pulling the repeated rectangle calculation into a shared helper, since the same three lines appear three times. That would change structure, while this sweep is only about names. The sibling edits elsewhere follow the same rule: error1 becomes validationError, toggle1 becomes typeToggle, and vector/a become topLeft/bottomRight. So I keep each method's body as it is and only change the identifier.

The edge cases are small. The local is scoped inside each method, so there is no shadowing or collision. ShowNumberPicker still formats its items with StringUtil.FormatMobile before the call. The negative-selection fallback to 0 does not change. Nothing else in the project should refer to these locals, but I will still search for any leftover toastLocation. A test has little to pin down beyond a build that compiles. At most I would check that each picker still opens at the same computed Rect with the same items and selected index.